The "must not exceed" error text is built by hand in two places: the per-parameter limit check and the insert-length check against the room left (MinXToEnd). Both spell out the same Chinese and English format. They should share one wording, so the two messages cannot drift apart when someone edits one and forgets the other.

Right now the limit validation calls SetError with a string.Format whose format is "{0}不能大于 {1}" or "{0} must not exceed {1}", picked by IsCn. The insert path sets ErrorMessage with the same two formats inline when result.WavePoints.Length is greater than _waveParam.MinXToEnd. Nothing is broken yet. The risk is duplication: a wording change in one spot would leave the other out of step. So I'll add a small private helper that takes the label and the limit as a double and returns the formatted text. Both call sites will use it and keep their current behaviour. The insert path still chooses "点数" or "Points" as its label.

MinXToEnd passes as the limit to a double parameter. If it is an integer type, the widening happens implicitly. Formatting a whole-valued double should print the same digits as before, but the culture-sensitive format is unchanged, so I should glance at that. A test should check that both paths produce the identical text in each language for a sample label and limit.